Every time the item-code lookup dialog is opened from the "defined item" or "excluded defined item" buttons, the dialog form is never released. Each lookup leaks a form and its native window resources. The dialog should be fully cleaned up once its result has been read.

In both ButtonPressed handlers, btn_msp_dinhnghia and btn_msp_loaitru_dinhnghia, a frm_POS188 instance is created and shown. Afterwards its pItemCode_Name and pItemCode are copied into the button text and into msp_dinhnghia or msp_loaitru_dinhnghia. The form is probably shown modally, though that needs a look. A modal dialog is hidden on close, not disposed, so its handle and any DevExpress controls stay alive until finalization. Repeated lookups keep piling up undisposed forms.

I'll call Dispose right after both values are copied in each handler. Disposing earlier would risk reading properties after cleanup, although the properties are probably plain fields. A using block would be tidier, but a Dispose at the end of each handler is the smallest change and keeps the existing structure. One edge case needs checking: if the handlers return early, for example on cancel, before reaching these lines, that path would still leak and should be looked at. A test should open each lookup, then confirm the dialog is disposed and that the selected code and name still reach the button and the field.